The threat rollback report uses the registry/file check to pick its text for delete and restore actions. That check now refers to the enum member for registry objects under its new name. Without the update the report does not build against the renamed member. Registry entries must still be labelled as registry objects deleted or restored, and everything else as files.

The method maps a RollbackAction to a resource key with a switch. For Delete and Restore it compares rollbackObjectType with RollbackObjectType.Registry. It returns the registry-object key on a match and the file key otherwise. Terminate and Rename return fixed keys, and anything else throws UnexpectedValueException. The enum member is probably being renamed to RegistryObject in another file, so the old reference will no longer compile. The fix is to point both comparisons at RollbackObjectType.RegistryObject and leave the keys and the fallback logic alone.

Every other use of RollbackObjectType.Registry in the project still needs a look. That includes any serialization or string mapping that depends on the member name, because a persisted name could stop matching after the rename. A test should pin down both cases for Delete and Restore: a registry object gets ThreatRollbackRegistryObjectDeleted and ThreatRollbackRegistryObjectRestored, and a non-registry type gets the file keys.